Two API-call helpers in the mediators code store the return value of serviceClient.InvokeApiAsync in a local named result that is never read. This produces unused-variable warnings and misleads readers into thinking the response matters. The helpers should simply await the call, with no change in behavior.

Both helpers start with responseResult set to ApiResult.Error, await serviceClient.InvokeApiAsync inside a try block, and set responseResult to ApiResult.Success once the await finishes. One calls the non-generic overload with endpoint, method and parameters. The other calls InvokeApiAsync<T, string> with data as well. In each case the returned value goes into a local called result that nothing reads. Success depends only on the await completing without a MobileServiceInvalidOperationException or another caught error, so the response payload has no effect on the outcome.

The fix is to drop the assignment and keep the bare await. Discarding with an underscore would also work, but a plain await is clearer, since nothing is expected back. Exceptions still surface from the await, so the catch blocks behave exactly as before. Nothing else needs to change. Existing tests of success and error paths should still pass, confirming that Success is set only when the call completes and that failures still map to the error results.